Several test classes read data back from the database by opening their own OSS reader against "dbZalnoNo", while the shared test helper writes through "dbBase". Test reads should go through the same shared helper, return the first row or null, and use the same database alias as writes, so the tests stay consistent.

In OperacoesTests, the count of tTelecomando rows for terminal 8101 with CodMsg 26 is read through a hand-written `using` block. It opens a UtilsRoot.OSS on "dbZalnoNo", calls dr.Read() without checking the result, and compares dr[0] to "2". The same pattern appears in the Mensagens, Comandos and Eventos tests. Banco.Executa, by contrast, writes through "dbBase". So reads and writes name different aliases, and every call site repeats the reader boilerplate.

I am adding one Banco.Linha helper instead of patching each block. It opens OSS on "dbBase", loads the reader into a DataTable, and returns the first row, or null when there are no rows. For this count query, a row always comes back, so indexing [0] directly and calling ToString() is enough. Where a row might be missing, callers should Assert.NotNull first. The assertion value "2" stays the same, and the test still checks that count.